The TreeView and ListBox.HamburgerMenu templates need the same scrolling items area as this control template: a PART_ScrollViewer around a PART_ItemsPresenter that uses the control's items panel and takes its padding as margin. Today that area is built inline here and can't be shared. The templates should build it the same way and not drift apart.

Right now Build makes an ItemsPresenter named PART_ItemsPresenter, with template bindings for ItemsPanel and for Margin from Padding. It wraps it in a ScrollViewer named PART_ScrollViewer and passes that to TemplateParts.TemplatedBorder under the name PART_Border. It is all done inline in one method, so other templates that want the same scrolled items would have to copy it. I'll move the scroll viewer and presenter setup into an internal static ScrolledItems(IServiceProvider) method. It returns the named ScrollViewer, and Build still wraps it in the border. I'm not putting the border into the shared method, because the TreeView and HamburgerMenu templates probably arrange their own chrome around the scroller.

The names still have to be registered through the caller's serviceProvider, so each template keeps its own name scope. The TreeView and HamburgerMenu template builders have to change to call ScrolledItems, and I need to check what wraps the scroller in each. A test should check that every one of these templates still exposes PART_ScrollViewer and PART_ItemsPresenter, and that the Padding and ItemsPanel template bindings still work.